When a GameInterface is disposed while its session is still active, it stays subscribed to the session's SessionChange event. The session keeps the dead interface alive and can still call its handler. Disposing the interface should cut it loose from the session right away, without waiting for the session to exit.

Today the Dispose path unhooks the GameService's CreateGameComplete handler and disposes the MessageBox. It never touches the Session's SessionChange subscription. That handler is removed only in Session_SessionChange, in the ExitSession case, and the comment there says so plainly. If the interface is disposed first, the session still holds a delegate to it. The object cannot be collected, and a later session event would run code on a disposed instance, one whose MessageBox is already gone.

I'll unsubscribe in Dispose, alongside the existing GameService cleanup, guarded by a null check on Session. A later ExitSession unsubscribe is a harmless no-op because removing an absent delegate does nothing, so I don't need a flag. I'll update the ExitSession comment to match. A test should dispose the interface while the session is live, then raise SessionChange and check that the handler does not run.